The "clear plate" command in the main window does not actually empty the build plate. Models stay on it, and so do any G-code preview models. Clearing the plate should drop the current selection, take every model off the plate and clear the G-code preview before the view resets. That way the user really starts from an empty plate. Separately, the connection panel's print button does nothing when clicked and needs wiring up.

Today ts_clearplane_Click calls ModelViewer.CollectionGarbage() and then SwitchView(true). Judging by the outcome, CollectionGarbage does not remove the loaded models from ModelGroup, and it probably doesn't touch the G-code preview either. So the user keeps seeing the parts after asking to clear. I'll spell the steps out instead. First I unselect, so no selection handles or property panels point at a model that's gone. Then I remove each child of ModelViewer.ModelGroup, then call ClearGcodeModels, and keep the SwitchView(true) at the end. I iterate over a ToArray() snapshot, which needs System.Linq. Removing from Children while enumerating it directly would fail. I should check whether anything else relied on CollectionGarbage's side effects here.

I'm also hooking ConPanel.ConPrintButton.Click to a ConPanel_ConPrintButton_Click handler in the constructor's event wiring. That handler has to exist in this class. A test should pin that after clearing, ModelGroup has no children, nothing is selected and no G-code models remain, including when the plate was already empty.